The Word model builder is hard to maintain because many of its private helpers have single-letter names (a, A, f, F, d and so on), several of them overloaded on arity or letter case. Call sites such as a(frame, targetPage) or F(candidate) say nothing about what they do, and some comments refer to helpers by these letters, or by names the code no longer calls. I want every such helper across the builder's partial files to have a descriptive name and the comments to match the real calls. Generated documents must not change at all.

The builder is one partial class spread over several files, and its private helpers carry names like a, A, f, F and d. In this file the line-emission loop calls a(frame, targetPage) and a(frame, pageIndex) to move output to another page, and the atomic-inline check calls F(candidate) next to IsDecorated and IsCaptured. The list-marker path calls A(textBox) to get marker text. The comments are worse: they say this.B(24f) where the code calls this.ToTwips(24f), this.A(line) where it calls this.CrossesPageBottom(line), and this.b(20f) for a size that is probably produced by ToHalfPoints. The comments were meant to help, but they name helpers the code does not call, so a reader has to hunt for the real method.

The fix is a plain rename to names that say what each helper does. a(Frame, int) becomes MoveToPage, a(Frame) becomes FlushListMarker, F becomes NeedsPaintedBackground, A(TextBox) becomes MarkerText, f becomes FirstLineBox, d becomes ConvertDecoratedBlock, and the table helpers become ApplyCellStyle, AddGradientShape, CellVerticalInset and PageFillBottom. I also update the comments in the slack calculation, the page-crossing note, the placeholder-run note and the HasBorderedAtomicInline summary so they name the calls the code makes. I am not going to add wrapper methods with good names over the old ones, and I am not going to add more explanatory comments. Wrappers would leave the cryptic names in place, and comments have already drifted once. Renaming the methods themselves keeps every call site readable.

The risky part is the overloads. a(frame) and a(frame, page) differ only in arity. In the table code, A(box, cell) and a(box, cell) differ only in case, and A(piece) returns a height while A(page, false) returns a bottom coordinate. Each call site has to be mapped to the method it resolved to before the rename, not to the one it looks like. Mixing up ApplyCellStyle and AddGradientShape would still compile, because the argument types match, and the result would be wrong documents. I will resolve each call by its declaration and not by search-and-replace on the letter.

The summary of HasBorderedAtomicInline will refer to CheckableInputType(...). That helper is probably being renamed from a(...) in a file not covered by this task. I need to check that the name exists and really decides whether a replaced box is exempt. Every file of the partial class that calls the renamed helpers has to change together, or the build breaks. That includes ConvertTable, the row-splitting code, the cell slicing, the list-item path and the text-box Panel check.

While I am in the image helper, I will replace the magic 2 in the BufferedImage constructor with BufferedImage.TYPE_INT_ARGB. It reads the same to the compiler and tells the reader which pixel format is meant. None of this should alter behaviour. The slack is still the larger of ToTwips(24f) and 5% of the span, end-aligned paragraphs still get none, and the placeholder run is still sized by line.height / 1.15.

A clean compile is the first check, since a missed reference fails loudly. The real check is that output does not change. A regression test should convert a set of HTML inputs and compare the Word output against stored results. The inputs should cover lines that cross a page bottom, tables split across pages with vertically merged cells and gradient backgrounds, padded tables, list items with text and image markers, and centred, start-aligned and end-aligned paragraphs that trigger the right-edge slack. Those are the paths where a swapped overload would show up.